In the squadron diary's section for relatives temporarily visiting the unit, the inputs in each row come in the wrong order. After the officer's name, the relationship field comes before the relative's name, so typed and saved values sit in the wrong columns. This happens both in the rows the row page returns and in the rows the diary editor control builds, including the blank row for a new entry. Each row should read officer's name, then relative's name, then relationship, then the arrival and departure times. That way entries are made and read in the right columns.

Right now the row page builds each saved row of the temporary-visiting-relatives table in this order: a hidden id, the `gbxm` input, the `gx` input, the `qsxm` input, then the `laidsj` and `lidsj` date pickers. The trailing "new row" it appends uses the same order. The diary editor control builds the same table with `name=` attributes instead of ids, and it has the same order both for existing `lsl` records and for its empty starter row. So relationship comes before the relative's name everywhere this table is drawn.

The wanted order, and the one the tests should state, is officer's name, relative's name, relationship. The row-page test list for `ajax_zhidlgry.aspx` should become `gbxm, qsxm, gx`. The diary test should check that the relative's name value comes before the relationship value in the saved HTML. The fix is to swap the two cells in all four places: saved rows and the new row in this file, and existing rows and the starter row in the control. The headings are what users go by, and they probably already list the relative before the relationship. I still need to check that in the page markup and confirm the header cells need no change.

When I swap them, I keep the cell attributes tied to position, not to the field. The second cell keeps `width="150"` with a 140px input, and the third keeps no width with a 120px input. That way the table layout stays exactly as it is, and only the content moves. The ids (`zdlsldqs_gx{id}`, `zdlsldqs_qsxm{id}`, `newzdlsldqs_gx`, `newzdlsldqs_qsxm`) and the control's `name` values stay the same. Whatever script or postback reads these fields probably finds them by id or name, not by position, so saving should still work. I still need to check the save and delete script, and the control's form handling, to be sure nothing reads cells by index. One example is a script that clones a row or gathers values by `td` order, such as whatever goes with `delrowlsldqs`.

HTML-encoding through `SiteFun.HtmlEncode` moves along with each value, so encoding is unchanged. The date cells, with their `WdatePicker` formats and the `maxDate` limit on `laidsj`, and the button cell with its `showbtn` or `btnSave.Visible` check are not touched. Empty values still render as empty inputs in the new and starter rows.

For tests, the generic row-page test should check more than whether each value is present. It should check that the values show up in the same order as the field list, with a pattern built from the names joined by `[\s\S]*`. Updating the list to `gbxm, qsxm, gx` then fixes the column order for this page. The other row pages' lists should already match their current order. The diary test should use a regular-expression match that requires the relative's name value before the relationship value, not just a contains check.

Last, I'll search for any other place that renders this table, such as a print or export view. If one exists it should use the same column order, so that every view of the diary shows the fields the same way.